The user-related data service still refers to older reference identifiers: a table-close value and a `TypeUtilisateurWelnolia` enum cast. Related code is moving to the regenerated schema names and the centralised `Constants` definitions. This service should follow suit, so it keeps compiling and stays consistent with the rest of the data layer.

Right now the cache-reload switch matches `TableClose.Utilisateur` to trigger `ReloadUtilisateur`. `GetUtilisateursPP` filters `Systeme_UtilisateurProfil` rows on `IdTypeUtilisateur == (byte)TypeUtilisateurWelnolia.Gestion`. Nearby services are being moved from ad hoc identifiers such as `EntiteReference` and the `eCategorieMatiere` enum to `Constants.*` values, and the table-close names are being aligned with the table names. My job is to do the same here. So the switch case becomes `TableClose.Systeme_Utilisateur`, and the filter uses `Constants.Systeme.TypeUtilisateur.PersonnePhysique`.

The old and new names differ in meaning, "Gestion" versus "PersonnePhysique". So I have to check that the constant's numeric value matches the type the method expects. It should be the user type for physical persons, which is what the "PP" suffix implies. I also need to check that the constant's type compares cleanly with `IdTypeUtilisateur` inside the LINQ query without a cast. Any other reference to `TableClose.Utilisateur` or `TypeUtilisateurWelnolia` elsewhere in the project probably needs the same rename. A test should pin down two things: closing the `Systeme_Utilisateur` table still reloads users, and `GetUtilisateursPP` returns only users of the intended type for a given profile.